On Linux under Mono, clicking the Purchase button on the registration form does not open the vendor's site in the browser. It throws an error and leaves Mono's error dialog on screen. Users who want to buy a licence get stuck there, so the button should open the page in their default browser as it does on Windows.

Today cmdPurchase_Click passes a ProcessStartInfo holding the vendor URL to Process.Start and depends on the shell to resolve it. On Linux, Mono locates xdg-open but apparently no longer passes it the address, so the call fails with a Win32Exception. I would rather not add platform checks or rewrite the launch around RuntimeInformation. Keeping the existing call as the first attempt leaves Windows behaviour untouched. Only when that specific exception is thrown do I start xdg-open myself with the URL as its argument. If xdg-open is also missing, the second call will still throw, which is probably acceptable because nothing else is available to open the page.

The test needs to put a fake xdg-open on PATH that records its arguments, then open the registration form and click Purchase. It should assert two things: the click raises no exception, and the recorded argument matches the vendor URL followed by a line feed. The exception has to be caught inside the window callback so that a failure shows up as a test failure and Mono's dialog is not left open. The script writes to a temporary file and then renames it, so the test never reads a half-written file. The test also has to restore PATH afterwards.